Three defects in the vector/point class. The angle calculation branches on the components cX and sX but computes its arctangent from v2's raw X and Y, which can give wrong angles. Snap rounds negative coordinates the wrong way, so -0.7 with a snap of 1 becomes 0 instead of -1. Reading a point from XML leaves the reader on the element, which can break loading of whatever follows it. Angles, snapping and XML loading should all be correct for negative values and when points are nested.

The angle method picks a quadrant from cX and sX. It tests their signs and whether they are zero. Inside the four branches where both are nonzero, though, it takes Math.Atan of ratios built from v2.X and v2.Y. cX and sX are probably v2's components along a reference direction and its perpendicular. If so, the raw v2 components only match them when that reference is the world X axis. The branch chosen and the value computed can then describe different vectors. I'll compute every arctangent from cX and sX, keeping each branch's ratio and quarter-turn offset. The zero tests stay in place, so no branch divides by zero.

Snap rounds to the nearest multiple by adding half a step, dividing, and casting to int. The int cast truncates toward zero, so for negative inputs it rounds up. The existing comment admits this: -0.7 with snap 1 gives 0. Math.Floor fixes it because floor(x + 0.5) rounds to nearest on both sides of zero, and -0.7 then gives -1. Math.Round would bring in banker's rounding at exact halves, which I don't want. Floor also keeps the result a double and avoids int overflow for large coordinates. Exact half-steps still round up, for example -0.5 goes to 0.

ReadXml loops over the attributes and stops while the reader is still on an attribute. An IXmlSerializable reader should consume its whole element. Otherwise the serializer, or a parent element holding a list of points, resumes in the wrong place. I'll call MoveToElement and then Skip, which handles both self-closing and empty elements.

Tests should cover angles in all four quadrants with a non-axis-aligned reference. They should also check Snap at -0.7, 0.7 and -1.3, and deserialize a list of two or more points.